Several places in the mod hard-code the same magic values: the "NewValheim" realm id, the 10500 m radius that marks the edge of the main world, the sea gate prefab names and water level, and sector counts. The copies can drift apart, and one missed edit would make portal key rules, terrain depth and gate naming disagree about where the main world ends. Each value should be defined once and used everywhere.

In this file the "NewValheim" string appears in the portal destination logic and in the status summary, which adds it to a copy of the CoreRealms list. NearMain compares LengthXZ against a bare 10500. Other files repeat these values: the depth postfix uses 10500f, VanillaTerrain squares 10500d, the sea gate code writes "NewValheim" and "VGR_SeaGate" names, and the diagnostics use 262144 and 2621440 as literals. The behaviour is correct today, but only because every copy matches. I'll replace them with RealmRecipes.NewWorldId, Realms.ValheimEdge, the SeaGateDims constants and Hybrid.SectorCount/VanillaSectors, all defined beside the code that owns each concept. I'm not adding a local constant per file, since that would just move the duplication around.

The comparisons have to stay exactly as they are: NearMain keeps <=, the terrain checks keep >, and the squared form in VanillaTerrain has to square the shared constant, so ValheimEdge should be a numeric const that works in float and double contexts. The piece name check, tag == NewWorldId, still has to produce "New World Sea Gate". Tests should confirm that NearMain flips just past the edge, that gate prefab names and hashes are unchanged, so existing saved gates still resolve, and that the BossKeys status still lists NewValheim.